When the example host shows an element's design-time dialog, closing the window always saves whatever the user entered, even when that content is invalid. Invalid design edits should be thrown away instead, with a trace note, so broken configuration never reaches the element.

Right now, with s_design set and the element requiring a detailed view with a non-null View, the host wraps the view in a modal Window and calls DesignTimeDetails.SaveChanges unconditionally once ShowDialog returns. Closing is treated as OK, so half-finished or invalid input is committed just the same as good input. The design-time details already expose IsContentValid and DiscardChanges, so I branch on validity after the dialog closes: save when valid, otherwise discard and write a Trace line naming the element's DisplayName. I am not adding OK/Cancel buttons or blocking the close until the content is valid. That would be a bigger UI change, and checking after the close keeps the single-dialog flow.

I should confirm that IsContentValid reflects the view's state after closing and not something cached before it, and that DiscardChanges restores the prior data, including any designData assigned just before. The AllowedOptions loop that follows runs the same way in both branches. A test should drive both outcomes. With valid content, SaveChanges is called. With invalid content, DiscardChanges is called, SaveChanges is not, and the trace message appears.